The scene renderer still targets the XNA 3.1 graphics API. It relies on DepthStencilBuffer objects, indexed SetRenderTarget calls, RenderTarget2D.GetTexture(), and the mutable RenderState properties. The rest of the graphics layer is moving to XNA 4.0, and none of these exist there, so this file no longer compiles.

The renderer should build and behave the same under XNA 4.0. That covers the lit pass, the background drawn with alpha left untouched, the quarter-resolution blurred glow, and the final composite of colour plus additive glow to the back buffer. Without this the game cannot run on the new framework at all.

Right now the renderer allocates colorTarget at the display-mode size and keeps a separate depthStencil buffer. Each pass swaps that buffer in by hand, and Render stashes the device's original once up front so it can restore it after drawing. Every pass sets blend, colour-write and cull flags one at a time on graphics.Device.RenderState. To sample a target it calls GetTexture(). The glow works like this: ResolveGlowTexture copies colorTarget into glowTarget, which is a quarter of the size. ApplyGlow then ping-pongs horizontal and vertical Gaussian passes through pingTarget. Finally Render draws colorTarget opaquely and adds glowTarget on top with One/One blending and a factor of 2.0f.

XNA 4.0 takes all of that away. Render targets own their depth format, SetRenderTarget takes no index, and a RenderTarget2D is itself a Texture2D. The RenderState bag is replaced by immutable BlendState, DepthStencilState and RasterizerState objects. So the depth buffer moves into colorTarget's constructor as Depth24Stencil8, and the original-depth bookkeeping goes away. The glow and ping targets get DepthFormat.None because they only run fullscreen blur passes. I also size colorTarget from PresentationParameters.BackBufferWidth and BackBufferHeight rather than DisplayMode. Under 4.0 the composite has to match the back buffer, and the display mode can differ from it in windowed play.

For blending, I could build a new BlendState inline at each call site. I'd rather keep static readonly instances. State objects are meant to be created once, and there are only three custom combinations. AddOne is One/One for the glow composite. AlphaZero is SourceAlpha/Zero for resolving into glowTarget. NoAlphaWrite keeps the usual SourceAlpha/InverseSourceAlpha blending but masks off alpha writes. That last one matters: the old code cleared ColorWriteChannels.Alpha around gui.DrawBackground so the background would not disturb alpha in colorTarget. SpriteBatch in 4.0 applies its own blend state, so changing device state beforehand does nothing. The blend state therefore has to be handed to the GUI wrapper, which now exposes a Blend field that its Begin passes to SpriteBatch. The GUI's Begin/End also save and restore device state by hand, because SaveStateMode is gone. After the background I reset gui.Blend to BlendState.NonPremultiplied, which matches the old SpriteBlendMode.AlphaBlend behaviour for straight-alpha content.

There are some smaller translations. Color.TransparentBlack becomes Color.Transparent. CullMode.None becomes RasterizerState.CullNone. The old DepthBufferEnable = false becomes DepthStencilState.None. AlphaTestEnable has no device equivalent, so it is simply dropped. I also drop the Vault.Math import, since the project is reorganising namespaces.

One thing to watch: glowTarget and pingTarget have no depth, and the blur calls rely on depth being off, which ApplyGlow sets explicitly. The final composite in Render sets no DepthStencilState itself. It probably inherits whatever ApplyGlow left behind, and the Bounds pass afterwards may need depth restored, so that still needs a look. In 4.0 a render target's contents may be discarded when it is unbound, which depends on its RenderTargetUsage. colorTarget is only read after being unbound, never re-bound expecting old contents, so I think that is fine.

Other files have to move in step. The shadow renderer needs the same treatment for its targets and cube faces, the GUI wrapper needs its new Blend handling, and the menu screens need the new SetRenderTarget and render-target-as-texture usage. A useful test renders a scene with no lights and one with a directional light, and compares the composite against captures from 3.1. Specifically it should check that the background leaves colorTarget's alpha at zero, so the glow resolve does not bloom the backdrop. It should also check that the glow is still added at double strength over the opaque colour pass.